Non-Unicode (ANSI) text records in EMF files render wrongly. Any character outside 7-bit ASCII, such as accented Latin letters or Cyrillic in the system code page, turns into question marks, both in our own drawing and when text falls back to native GDI output. Records with no inter-character spacing array can also produce a bad width or a bogus spacing pointer. ANSI text should decode using the system code page, and records without spacing data should still render correctly.

At present, when a text run is not glyphs, the code decodes the bytes with Encoding.ASCII when isUnicode is false. That replaces everything above 0x7F with a question mark, so any ANSI record with non-ASCII characters is damaged before layout. The native path also passes that decoded `text` with `charCount` to GdiNative.ExtTextOut. I decode ANSI with Encoding.Default, the process's ANSI code page, which is probably what the producing application used. For the native call I build its own string. It is Unicode-decoded for both Unicode and glyph runs and Default-decoded otherwise. I pass its own Length rather than charCount, because a multibyte code page can give fewer chars than bytes. Whether ExtTextOut handles glyph-index options correctly with a Unicode-decoded buffer still needs a look.

The other problem is records whose DxOffset is zero. In that case I pass IntPtr.Zero instead of a pointer computed from recordData plus a negative offset. When `advances` is null, textWidth becomes 0 instead of reading `totalAdvance`, which then has no meaning. The right-to-left and alignment logic that consumes textWidth should still behave with a zero width, and that needs checking. Tests should render an ANSI record containing non-ASCII bytes and check the characters survive. They should also render a record with DxOffset of zero through the native path, and an RTL run without advances.